The dashboard's location summary load misbehaves in several ways. On devices whose culture uses a non-Gregorian calendar, the start and end dates sent to the server may come out in a different year or form than the server expects. When the server returns no locations, the average sales and car-count percentages can end up as nonsense or fail outright. When the request returns nothing, or anything goes wrong while loading, the user sees nothing at all. The summary should query the same window on every device, show 0% when there are no locations, and tell the user with "Unable to process your request." when loading fails.

The summary load builds its query string by formatting sdate and sdate.AddDays(1).AddSeconds(-1) with "yyyy-MM-dd HH:mm:ss". No format provider is passed, so the current culture decides the calendar. Under a culture like Thai, whose calendar is Buddhist, "yyyy" probably yields a year hundreds of years ahead, and the server then gets a window it has no data for. The pattern itself is right and already 24-hour. What is missing is pinning it to a fixed culture, so I pass CultureInfo.InvariantCulture to both ToString calls and extend the comment to say why. I keep the pattern and the inclusive end bound, start plus one day minus one second, unchanged.

The two average percentages divide a sum over SalesList or CarsList by _SalesCarsList.locationSales.Count or locationCars.Count. If the server sends an empty list, the divisor is zero. Depending on the numeric type of salesPercentage and carcountPercentage, that either gives NaN or infinity, rendered as "NaN%", or throws DivideByZeroException. That exception would land in the empty catch, and the rest of the summary would then not be populated. Guarding the divisor with Math.Max(1, count) keeps the plain, unweighted average the comments describe whenever there are locations. With none, the sum is zero, so the result is "0%". I could have branched on an empty list and assigned "0%" directly. The clamp keeps one expression and the same rounding path, and I note the empty case in the sales comment. The car-count average follows the same rule.

The else branch runs only when response is null, yet it reads response.ErrorMessage. That is a guaranteed NullReferenceException, which the empty catch then swallows, so the intended popup never appears. There is no server message to show in that branch anyway, so I use the fixed text "Unable to process your request.". The empty catch (Exception e) gets the same UserDialogsPopUpPage push, so any failure during the load becomes visible to the user. The finally block stays as it is. If the popup push itself throws inside the catch, that exception escapes the method after finally runs. I accept this because popups are pushed this way throughout the app.

The same silent-catch problem exists in other view models and pages: CarsWashed, Sales, Labor, PacePage, Replication, LogIn, and the dashboard views. Each should get the identical message and popup, so users see consistent behaviour everywhere. The dashboard view's no-data flag on appearing also only looks at SalesList, so it is wrong on the cars tab and should follow the tab being shown. Files that reference PopupNavigation without qualification need the Rg.Plugins.Popup.Services and popup view usings.

Tests should pin down four things. Under a thread culture such as th-TH, the request URL should carry Gregorian "yyyy-MM-dd HH:mm:ss" text for both bounds, with the end one second before the next day's start. A payload with zero locations should give "0%" for both percentages. Two locations at 10 and 20 should still average to "15%". A null response should push a popup with "Unable to process your request." rather than throwing.